The comparison charts' axes say the costs are in thousands of the currency, but the plotted values are in whole currency units. A project with an initial cost of 100000 JPY therefore reads as 100000 thousand. The yearly chart should start at the initial cost in thousands and rise each year by the project's annual cost in thousands. The monthly chart should add up to that annual cost in thousands. The comparison tests should pin these numbers to the annual cost the calculation page shows, instead of only checking that costs rise.

Today the comparison test's helper `Calculate` is a Sub. It creates a project, opens it from the list, runs one indoor-model case and saves it, and returns nothing. The assertions then compare the yearly series with `pj_yearcost` and expect the first point to be 100000 and Beta's to be 150000. Beyond that they only check that year 2 is above year 1, that the yearly step is constant, that Beta's monthly chart equals its `pj_monthlycost` row, and that Alpha's monthly chart has 12 points. None of this ties the chart to the cost the page works out, so the units mismatch with the axes goes unnoticed.

I turn `Calculate` into a Function that returns `Val(p.DataGridView3(11, 0).Value)` before the page closes. That is the annual cost exactly as the user sees it. It is better to read the page than to recompute the cost from energy and `electricfee`, because the page is what the chart should agree with. Alpha's result is kept as `cost`. Beta's call can ignore its result. With that value the test asserts the following:
- the yearly series starts at 100,
- the first yearly step equals `cost / 1000`, and the last step equals the first,
- Beta starts at 150,
- the monthly chart's points sum to `cost / 1000`.

The existing check that the yearly series equals `pj_yearcost` through `CSng` stays. It means the stored arrays themselves are in thousands, not just scaled at drawing time.

Precision is the edge case. The values pass through `CSng` and are probably rounded when stored, so exact equality is wrong. I compare to 3 decimal places, and I tighten the constant-step check from 0 to 3 places as well. Dividing by 1000 leaves fractions that 0 places would hide.

Other places have to agree. The calculation tests read `pj_yearcost` and `pj_monthlycost` directly, and they need the same thousands expectation: years(14) against cost × 12 / 1000, and the monthly sum against cost / 1000. The code that fills those arrays, and the comparison form that plots them, still need a look to confirm where the scaling happens. The scaling should happen once, so the report's copies of the charts show the same numbers.